The add-in's public entry points (reading and setting options, submitting a sheet or workbook, submit-and-refresh, and the data manager commands elsewhere) all first make sure the add-in is initialized. They call that check as if it belonged to each object instance, with an explicit `this.` qualifier. The check is add-in-wide, not per-object, and we want it treated that way everywhere it is called, so it can be a single shared step. Every entry point must keep running the check first and keep its current behaviour and error handling.

Each public method here opens a try block, calls `this.PreInitialize()` to make sure the add-in is ready, and then does its work. That work is fetching sheets through `OfficeApplicationManager.OfficeApplication`, checking `optionName` or `newValue`, or handing off to `AddIn.SubmitSheet`, `AddIn.SubmitWorkbook`, `AddIn.SubmitAndRefreshSheet` or `AddIn.SubmitAndRefreshWorkbook`. The other class with data manager commands (`AddIn.RunPackage`, `AddIn.FileUpload` and similar) uses the same pattern. The check is about whether the add-in as a whole is initialized. Tying the call to an instance with `this.` suggests per-object state that is probably not involved.

I want `PreInitialize` to be callable as a shared, add-in-level step. In C#, a static member cannot be reached through an instance reference, so every `this.PreInitialize()` call has to become a plain `PreInitialize()`. The plain form works whether the method is an instance method or a static one, so changing the call sites first is harmless. Whether the method itself becomes static, and where it is declared, still needs a look in the class that defines it.

I am deliberately not stripping `this.` across the board. Calls such as `this.SubmitWorkSheet(null)`, `this.SubmitWorkBook(null)` and `this.SubmitAndRefreshWorkSheet(null)` stay as they are, because they really do delegate to other instance methods on the same object. Touching them would mix a style sweep into a change about how initialization is reached. The surrounding try and catch blocks and the order of operations stay the same. The check still runs before any argument validation, so a null `optionName` or `newValue` is still reported only after initialization has run.

Every call site in every file that uses `this.PreInitialize()` has to change together, including the ribbon and data manager handlers. If one is missed, the build will break once the method is shared. I will search the whole project for remaining qualified calls. A test should confirm that each entry point still triggers initialization before doing anything else. It should also confirm that calling entry points repeatedly, or from different instances, still initializes the add-in only as intended.